The LabAmostraBo business class is hard to read because its names look copied from unrelated classes. Validar takes a parameter called objtecOSitem though it validates a LabAMOSTRA. The SQL text in GetIdAmostraByCod, AlterarIdentificacaoByIdAmostraAnalise and ExcluirRotina is built in a variable called sqlConselho. GetIdAmostraByCod returns a sample id through a variable called idanalise. Anyone reading or debugging these methods is misled about what they handle. The names should describe the actual entity and value. Behaviour, SQL text and public method names must stay exactly as they are.

The code already works. Each method builds a SQL string, opens a SqlConnection from Conexao.GetStringConexao, and runs it. GetIdAmostraByCod filters LabAmostra by IdEmpresa, CodAmostra and Ano, adds IdGrupo only when it is above zero, and reads the first column of the first row through ExecuteScalar. AlterarIdentificacaoByIdAmostraAnalise sets identif using the same filter. ExcluirRotina sets idrotina to null for one idamostra. The trouble is only in the names. sqlConselho suggests a council table, idanalise suggests an analysis id when the value read is IdAmostra, and objtecOSitem refers to an OS item rather than a LabAMOSTRA.

The cause is probably copy and paste. The same objtecOSitem parameter appears in the Validar methods of LabCertificado1Bo, LabAmostra1Bo, LabProtocoloItemBo and AtpTransfItemBo. I will apply one rule across all of them: a validated entity parameter is named obj plus the entity type name, so here it becomes objLabAMOSTRA. A SQL text variable is named simply sql, and a returned id is named after what it actually holds, so idAmostra. The sibling classes get the same treatment: GetByAmostra1's parameter becomes IdAmostra1, ExcluirByProduto's becomes wIDAnalise, GetAllViewByTabela's becomes IdTabela, and the GetByID parameters become IdTransfItem and IdLocPeriodo. Each name then matches the column it is compared against.

I considered going further and renaming the methods themselves, such as ExcluirByProduto, which actually deletes by analysis. That would change every caller, and the task says public method names stay as they are. Parameter and local renames stay inside each method body, so they are the smallest fix that removes the confusion. I will also keep the existing pattern of building the query string step by step. This pass is about names, so the SQL text each method produces must stay identical character for character.

One edge case matters. Parameter names are part of the C# call surface when callers use named arguments. Any call written as Validar(objtecOSitem: x), or one naming IDOSItem, IdTabPreco, wIDProduto or IDLocTaxa, would stop compiling. I still need to search the solution for such calls, including any web or UI projects that reference these business classes, before I rename. Positional calls are unaffected. Local renames such as sql and idAmostra cannot affect callers.

Other changes follow from this. The comments inside these methods stay accurate: the note about IdGrupo of 0 or below matching any group, and the note about ExecuteScalar taking only the first row. They describe behaviour, not names, so they need no edit. Inside the lambdas in GetByAmostra1 and GetAllViewByTabela, I have to update the captured variable so it still refers to the renamed parameter. If I miss one, the build fails, which is acceptable because it is easy to notice.

Since nothing should behave differently, a test should check that behaviour stays the same. For GetIdAmostraByCod, it should check that the same IdEmpresa, CodAmostra and Ano return the same IdAmostra both with IdGrupo of zero and with a positive IdGrupo. It should also check that zero comes back when nothing matches. For AlterarIdentificacaoByIdAmostraAnalise and ExcluirRotina, it should check that they update the same rows as before. For Validar in LabProtocoloItemBo, it should check that the two messages, "Informe a quantidade" and "Informe Análise", still appear for a zero QTDAMOSTRA and a zero IDANALISE. Finally, a clean build of every project that references these classes confirms that no named-argument caller broke.